With custom encoding, the GOP length the user sets is not applied to the re-encoded video. The plan file reports "GOP 12", yet the stream ignores it and keeps the target's own keyframe spacing. The requested GOP should actually govern I-frame spacing in the output.

FormatArgs puts "-target pal-/ntsc-vcd|svcd" first and then appends the custom options. The doc comment already notes that after -target only the stream-specific forms of the rate options take effect. For the GOP I currently pass "-g:v", and the symptom suggests that form does not override what -target sets, while the plain "-g" does. So I switch to "-g", keep the stream-specific forms for the rates, and update the comment so it says the plain -g is the exception. That is probably better than dropping -target and setting every muxer and codec parameter by hand, which would give up the compliant defaults.

The existing custom-encoding test only checks stream metadata, the DISC-PLAN text and that the cue file exists, so it can't catch this. I'll probe frame=pict_type on disc-001.mpg, collect the indices of the I-frames, and assert that every gap between consecutive ones is exactly 12. That pins the real keyframe spacing to the configured GOP.